The item base class stores each row's data in a field named `adz`, which says nothing about what it holds. Friend, follow and feed rows all read through that name, so their code is hard to follow. The field should get a clear, conventional name used the same way in every item class, with no change in behaviour.

In this friend list row, `Invoke_Attend` and `Invoke_CancelAttend` check that `adz` is not null and then send `REQ_FellowFriend` or `REQ_UnfellowFriend` with its `player_id`. `MSG_FRIEND_ADD` and `MSF_FRIEND_DEL` call `SetRelationShip` based on whether `GetFriendRelation(adz.player_id)` equals 0. The logic is fine; only the name is the problem. `adz` is probably the protected field on `UIItemBase<T>` that `SetData` fills. I plan to rename it to `_data` there, which is a common name for a field holding an item's data. I could add a readable property next to the old field, but then two names would refer to one value and the unclear one would stay in use. A straight rename is simpler.

Every subclass that reads the field has to change at the same time, or the build breaks. That includes `DynamicattentionItem`, `FriendInfoItem`, `FriendRelationItem` (which holds a plain int) and `FriendPlayerItem`. Other item classes still need a search. If the field is serialized by the engine, renaming it could drop saved values, so that needs a look. It is probably only set at runtime through `SetData`. The existing null checks stay exactly as they are. A test should confirm the project compiles, that attend and unattend send the same player id as before, and that friend add and delete events still update the relationship display.